If no task is running, the task timer switches itself off. After that, a countdown task added through the add-task form, or started again with the 执行 button, never fires. Separately, a one-time weekday task that fires should trigger exactly once, and the other running tasks should keep being checked.

On a fresh database with no running task, one scan by timertask_Tick is enough to disable timertask. Neither cmdtransact_Click, when it sets the row's 开始 to 1 and shows 停止, nor listfresh, after it adds or replaces an item, turns the timer back on. So the new countdown just sits there. I'll set timertask.Enabled = True in the 执行 branch of cmdtransact_Click and at the end of listfresh. If nothing runs, the next tick can still switch it off again, so this is harmless.

In the weekday branch, a one-time task that fires sets dv.Item(i).Item(5) = 0 and then calls lsttask_SelectedIndexChanged and showactstate. After that it only leaves the inner loop with Exit For, and the scan keeps going over a view and list that were just changed. That probably risks a second reminder or the wrong row. Leaving the whole handler with Exit Sub ends this tick cleanly, and the next tick rescans fresh state.

Tests should cover three things. First, a 2-second countdown added on a fresh database fires once, and after the 执行 button is clicked again it fires a second time. Second, a one-time weekday task shows a single reminder and its 开始 becomes 0. Third, while a 定时（时间） task is still running, timertask stays enabled.